The shared Talk API client library now lives under the Talk.Platform namespace, and its sender options and configuration constructor have changed. The image processing client still targets the old namespace and old parameter names, so it no longer builds. It needs to compile against the relocated library while image conversion behaves as before: the converted image comes back as a stream, and a failed conversion is logged with its error message before the call fails.

Today the client imports the shared library from TelnoVik.Talk.Client.Common. The convert call passes swallowErrorResponse: true, so the sender does not surface the error itself. The code then logs a warning with response.Error and lets EnsureSuccessful throw. EnsureClientConfiguration builds TalkApiClientConfiguration with a baseUri argument, the service's ApiKey and a 60-second timeout. The four common usings need to point at Talk.Platform.Client.Common and its Configuration, Entities and Requests.Stream sub-namespaces. The constructor argument is now called url. The image-processing namespaces stay as they are.

The flag is the part that needs care. The new sender no longer has swallowErrorResponse. For this streaming endpoint the option to use is probably asStream: true, and as I understand the new library, a failure then comes back in the response instead of being thrown. I still need to confirm that in the library, because if the sender threw first, the warning would never be logged. I'll keep the IsSuccessful check and the warning ahead of EnsureSuccessful, and reword the comment to match. A test should check that a successful conversion returns the body as a stream, and that an error response logs the warning with the message and then throws. The format query parameter should still be sent in lowercase.